When a workbook is open, a channel only gets its Excel cells and its place in the recording order once its measurement has finished. The recording order should show a channel for the whole of its measurement. The result should land in the cells taken when the measurement began. A channel that is quit mid-measurement should drop out of the order, and nothing should be written for it.

Right now the holder calls Form1.measurementEnded(ch) only from the Measured branch of the sample handler. It refreshes the channel and calls sendResultToExcel. That method calls GetExcelPosition and SetMesOrder and then writes the data, so the cell and order are decided only at the end. A quit never reaches any of this. I'll take the cells with GetExcelPosition and SetMesOrder when the holder enters Measuring. I'll hold them per channel until endRun. endRun then tells the form whether the run ended Measured. If it did, the result goes into the held cells, and either way EraseMesOrder runs. Putting the end hook in endRun, and not in the Measured branch, is what covers Quit.

The existing test calls measurementEnded(1) directly, without a start. Under the new flow no cells have been taken, so that call writes nothing and the test's expectations no longer hold. I'll drop it. Instead, a test should drive a real measurement. It should check that tB_ch1 shows "1" while Measuring and that tB_Cell1 matches excel_do_posi. It should check that excel_DO receives resultDO and that the order clears after Measured, and again after QuitExecution.